Several in-game UI test classes each carry their own private copies of the same small lookup helpers: read a text at a path, check whether an object is active, read a sprite's name. The copies have drifted slightly. The tests should share one set of these helpers, so fixes and behaviour stay consistent and new tests stop copy-pasting them.

In this test class, Txt, Active and Sprite are private static methods built on GameObject.Find. Txt and Sprite assert that the object exists with the message "no " plus the path. Active returns false when the object is missing or inactive. Other test classes hold near-identical copies that have drifted. One class's Sprite skips the null assert and would throw on a missing object. Another class has its own TextOf. I am putting these helpers as internal statics on InGame, the shared fixture most of these tests already use. Each class then pulls them in with a static using directive, so the call sites stay unchanged.

For this class the shared versions behave exactly like its copies, so its tests should pass without any edits. I still need to check that no local member here shadows or clashes with the imported names. Other files in the same sweep need that check too, for example where a local ClickChild now calls the shared Tap.